The converter's code is harder to read than it should be. The stack-size helper calls its argument a "snapshot" though its summary says it is a stored part, and the unit-cap calculation carries a cast it does not need. Tidy both without changing behaviour.

Qty uses reflection to find a "quantity" field on whatever it is given. It returns Math.Max(1, value), and it falls back to 1 when the field is missing, is not an int, or anything throws. Its summary says "Stored part stack size", yet the parameter is named snapshot. That sends a reader looking for a snapshot type that the method never deals with. I am renaming the parameter to storedPart so the name matches the doc comment. Nothing else in the body changes, and callers pass it by position, so they should be unaffected. Any named-argument uses still need a check.

In the units calculation, efficiency is cast to double inside Math.Max(0.0001, ...). With a double literal as the first argument, overload resolution already picks the double version for any implicitly convertible numeric type. So I can drop the cast, provided efficiency is not something like decimal, and I need to check its declared type. A test should pin the comment's example: 10 kg of room at 5 kg/unit and 0.5 efficiency gives 4 units. It should also cover Qty returning 1 for a missing field and for a zero or negative quantity.